In the Kugelgenerator script, the coroutine that positions the "VerschiebbarerBereich" panel next to the Kugelgenerator button wraps both `GetComponent<RectTransform>()` calls in redundant `(RectTransform)` casts. This clutters the line and hides what it does. The positioning should stay identical but read plainly.

In `setPos2`, after waiting for the end of the frame, the code finds the "VerschiebbarerBereich" child of `myUntermenueKugelgeneratorObjektBearbeiten`. It sets that child's RectTransform position to the button's RectTransform position offset by 170 units right and 13 units down. Both sides call `GetComponent<RectTransform>()`, which is generic and already returns a `RectTransform`. The explicit `(RectTransform)` casts around those calls therefore do nothing at compile time or at runtime. They only add parentheses that make the assignment harder to read.

I'm dropping the casts and keeping everything else: the `WaitForEndOfFrame` yield, the offset arithmetic and the lookup by name. The behaviour should not change, including the null-reference risk if the child or either component is missing. `setPos` below probably has similar casts worth a look, but I'm leaving it alone here. No new test is needed beyond checking that the panel still opens beside the button.